btp_IsAssignable for BufferedGraphicsContext is not wrapped in a try block. If the marshaler fails, the exception goes straight out of the interop entry point instead of being reported to the host. The check should report such failures and return an error code, the way the other wrapper entry points do.

At present btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is a BufferedGraphicsContext. There is no try, and the doc comment says plainly that marshaler errors are not reported. Exceptions thrown by the handle lookup therefore escape through a boundary the native caller cannot handle. Neighbouring methods such as btp_CastAs are probably already guarded. The same gap exists in the IsAssignable methods of many other generated wrappers, including BufferedGraphics, Icon, ImageAnimator and the array wrappers, so all of them get the same treatment.

I follow the usual convention. A PyInterruptContextException returns -1 without being reported, because the interrupt is presumably already recorded. Any other exception goes to ExchangeHost.ReportException and returns -1. The 1/0 result on success stays as it is, and the outdated comment goes. A test should check that an invalid handle gives -1 with a reported exception, that an interrupt gives -1 without a report, and that valid instances still give 1 or 0.